In the scene that gets built from code, switching between English and Persian changes only the main menu title. The shop's info text and its score/coins text stay in whichever language they started in, so a Persian player sees English shop text, or the reverse. The scene controller also never gets a reference to the shop menu, so anything that opens or closes the shop through that reference probably fails. The language switch should cover the shop texts too, and the shop menu should be wired up like the other menus.

Right now the main-menu part of the scene setup fills `gs.EnglishObjArr` and `gs.PersianObjArr` with one element each: the English and Persian title objects. `BuildShop(u, r)` returns nothing and runs much later in setup, after the settings and game-over sections. Its shop manager, which owns `EnglishInfo`, `PersianInfo`, `ScoreCoinsEnglishText` and `ScoreCoinsPersianText`, stays local to that method. So when the language arrays are filled, the shop texts don't exist yet, and nothing hands them back afterwards. `gs.ShopMenuObj` is also never set, even though `ShopMenu` is assigned inside `BuildShop`.

I could move the title creation down below the shop build. But the titles belong with the main-menu layout and read better there. I could also reach into the shop through some static field, but that hides the dependency. Instead, `BuildShop` will return the `ShopManager` it creates, which means a `return shop;` after it deactivates `ShopMenu` and `ItemInfoWindow`. The titles will be kept in local `TextMesh` variables where they are made now. The two language arrays will be assigned only after `BuildShop` returns, with the title first, then the shop info, then the score/coins text. At that same point I'll set `gs.ShopMenuObj = ShopMenu`. The language objects sit under a shop menu that starts inactive. Toggling their own active flags should still work, because they show once the shop opens.

A test should build the scene and check that both arrays hold three objects, including the shop info and the score/coins texts. It should also check that `ShopMenuObj` is the shop menu. Switching language should show only the matching shop texts when the shop is opened.